The ABI interface IStartMenuTargetedContentStatics declares a static AbiToProjectionVftablePtr, but nothing ever sets it, so it stays zero. When native code asks our managed implementation for this interface, there is no usable vtable and GetIrisDefaultPinsJsonStringAsync cannot be reached. The interface should expose a working vtable so native callers can invoke it.

Right now the interface has the UnmanagedCallersOnly thunk Do_Abi_GetIrisDefaultPinsJsonStringAsync_0, taking thisPtr and an nint* for the operation, and a static readonly AbiToProjectionVftablePtr. Nothing assigns that pointer, so it keeps its default of zero. Anything that builds a CCW from this pointer gets an empty table, and the thunk is never reachable. The sibling ABI interfaces I'm fixing alongside this, such as IReceivingKeyboardFocusEventArgs, IDockedStartControllerFactory and IStartControllerExtension, have the same gap.

I'll add an unsafe static constructor. It calls ComWrappersSupport.AllocateVtableMemory with space for the IInspectable Vftbl plus one pointer, copies IInspectable.Vftbl.AbiToProjectionVftable into the start, and puts the thunk at slot 6. Slot 6 comes right after the IInspectable slots. A static constructor keeps the field readonly and runs before first access, so I don't need lazy checks. The function-pointer cast has to match the thunk's signature exactly. A test should check that the pointer is non-zero and that slot 6 dispatches to the managed implementation.